When the menu switches off input while a dropdown, modal or search results overlay is open, the widget buttons still accept clicks. They turn themselves back on no matter what state they are drawn in, so a click meant for the overlay can land on a button underneath. Buttons drawn inside a disabled area should stay disabled.

Today `MenuKitWidgets.Button` saves `GUI.enabled`, sets it straight to its own `enabled` argument, draws the button with the style picked from danger or accent, and then restores the saved value. That restore keeps a disabled button from disabling the controls drawn after it. But a button called with `enabled = true` switches GUI back on even when the caller has disabled it. The runtime is about to turn the window's controls off while a dropdown or modal is open, and to turn the page off while search hits are shown. Any widget button would quietly undo that, and IMGUI gives the click to the first control under the pointer.

The fix is to AND the argument with the saved state instead of overwriting it. The restore afterwards stays as it is. I prefer this over asking every caller to pass `GUI.enabled` in, because the runtime's gating should work without touching each page. Probably the other widgets that take an `enabled` flag, such as `Label` or `TextField`, need the same check. A test should confirm that a button drawn with `enabled = true` while `GUI.enabled` is false reports no click, and that `GUI.enabled` has its saved value again after the call.